The async socket client can get its internal state wrong. When SendAsync throws, the in-flight send count stays raised. A connect completion from an earlier, replaced socket can still act on the current connection. Dispose skips closing a socket that isn't marked connected. All three need fixing.

Right now the send path raises sendingCount before calling clientSocket.SendAsync, so a completion that arrives straight away cannot push it below zero. If SendAsync throws instead (the socket is disposed, for example), nothing ever lowers it, and anything that waits for sends to drain probably stalls. I'll wrap the call so that on any exception I decrement and rethrow. The caller still sees the exception, and the count stays balanced. In OnConnect, the handler currently acts on whatever event args arrive. A late completion for a socket that has since been replaced could then close or reset the live connection. I'll compare e.UserToken with clientSocket under lock(this) and return early on a mismatch. That assumes the connect code sets UserToken to the socket, which still needs a check.

In the dispose path the socket is only shut down and closed when Connected is true. A socket that is half-open or still connecting leaks. Dropping that condition makes it close whenever it is non-null, and the existing try presumably absorbs shutdown errors. Tests should cover three things: a SendAsync that throws leaves sendingCount at its prior value, a stale connect callback does not touch the current socket, and dispose of an unconnected socket closes it.